When the process button is clicked on the relation form, the form never returns fully to its idle state. After processing ends, the Proses button should be enabled again, alongside the category, save-to-list and other-options controls, so the user can start another run.

In the tests, IsReady waits until the session stops processing and BtnProses shows the Start text. It then asserts that Category, SaveToList and BtnOtherOptions are enabled and that Progres is hidden. It never checks BtnProses.Enabled, so a form that leaves the button disabled still passes. The click test asserts only the Starting log message and does not check that the form recovers afterward. That is probably why the stuck button has gone unnoticed. The form code that sets the control states after processing probably needs to re-enable BtnProses, and I still need to look there.

I'll tighten IsReady to require BtnProses.Enabled as well. I'll also call IsReady at the end of the click test, after the Starting assertion, so the test pins down the full run-and-return cycle and not just the start. Because this sits in the shared helper, every other test that calls IsReady now checks the button too. I need to confirm each of those paths really re-enables it.